The host-built game scene does not match what the game expects. The road's four lanes leave gaps between them, so the player's car, which starts at z = 0, sits in a gap instead of inside a lane, and lane changes and traffic placement go wrong. The HUD is built without its floating-text prefabs for points, cash and time, so awarding any of them in a run probably fails or shows nothing. The pause window's Resume button does not resume play. A scripted run should be able to drive, score and pause and resume just as the real scene does.

Right now the scene builder places lane i with its center at 6 − 4i and its edge markers 1.8 either side. That gives centers at 6, 2, −2 and −6, with a 0.4 strip between neighbouring lanes. The player's car starts at z = 0, which falls in the strip between lane 1 (edges 3.8 and 0.2) and lane 2 (edges −0.2 and −3.8). Whatever decides which track the car is in probably finds no match, so steering and traffic spawning begin from a bad state. I want lanes 3 wide with no gaps, with the start point in the middle of a lane: centers at 3 − 3i and edges 1.5 either side. Lane 1 then spans 1.5 to −1.5 and is centered on 0, and the four lanes together cover 4.5 to −7.5. The road's comment should say this too.

The HUD gets its stat texts and most references through Fill, but nothing sets the points, cash and time floating-text objects. When the game awards something, it probably instantiates one of these, so each needs a prefab. Building each one through Prefabs.Create from a named object with a FloatingText component gives the HUD something it can spawn, in the same way the traffic cars are built.

The Resume button is wired to send "EndPause" to the HUD. The Pause button already sends "Pause", and that handler is probably a toggle, so Resume should send "Pause" as well. I still need to check that GameInterface has no separate resume path that Resume is supposed to use.

This goes together with the driver's new Frame step, which reports overlaps between car colliders as OnCollisionEnter. Lane positions matter more once crashes are detected, because a car placed wrongly could overlap traffic. A test should pin down that the car starts inside a lane, can change lanes both ways, and that a crash into traffic is reported only once. It should also check that scoring spawns floating text without errors and that pausing and then pressing Resume lets time run again.